On a sunflower plot, petals drawn with an end arrow do not all point outward. A petal that runs to the right from the centre has its arrow at the tip, but one that runs to the left has its arrow at the centre. Every petal should show its arrow at the outer tip, whichever way it runs, so petals read consistently.

Each petal is drawn by calling PlotHelpers2.DrawLineSegment with code 2. The call goes from the centre (cx, cy) to a tip at the petal's angle, which starts at 90 and steps by 360/petals. The centre tick is drawn with code 2 as well. From the symptom, code 2 probably orders the endpoints itself, perhaps left to right, so a petal running left is reversed and its end arrow lands at the centre. I need to check that in DrawLineSegment. Code 16 appears to keep the endpoints in the order given. Switching only the petal call to 16 should make the start always the centre and the end always the tip. I'd rather use that existing mode than flip coordinates or special-case angles at the call site. The centre tick has no direction, so it can stay on code 2.

For the test, I'll put one bin with four coincident points and MaxPetals of 4. The petals then sit at 90, 180, 270 and 360 degrees. I'll give the sun line a thick black end arrow and render onto a small bitmap. Then I'll assert that dark pixels appear near both the left tip and the right tip at (24, 56) and (96, 56). A tip pixel only goes dark if the arrowhead is drawn there, so this pins the left petal's arrow to its tip and not the centre.